The BeginProcessForm code that fills the grid from several database reads, and its exception handler, still build DBDaten objects and report errors through the AppGlobals2 namespace. The rest of the forms, such as frmSiGeAlternativTeil1 and frmSiGePlanClassic2, are moving to the lorreVel namespace for the same DBDaten and clsJvErr types. Until this file moves too, the project mixes two homes for the same helpers and may not build once the old references are dropped. Point this fill routine at the lorreVel types so it reads data and reports failures the same way as before.

This routine clears _idMapping and then opens a set of DBDaten instances. Some sit on AppGlobals.FDB: moduleSites, companyMeasureData, currentData, currentPreparationData, timeData and durationData. Others sit on AppGlobals.SecondaryConnection: editedData, editedPreparationData and conditionData. Every one is declared as AppGlobals2.DBDaten. The Catch block sends any exception to AppGlobals2.clsJvErr.jvErr with ResourceStrings.LookupString(29313). The comment there says the empty-selection and duplicate-key cases also end up in that handler, and rows added before the failure stay in the grid. Nothing here is broken in its logic. The problem is only that these types are now expected to come from lorreVel, and this file still points at the old namespace.

So I swap only the qualifier: AppGlobals2.DBDaten becomes lorreVel.DBDaten, and AppGlobals2.clsJvErr becomes lorreVel.clsJvErr. The connection each instance receives stays as it is, and so do the jvErr arguments. I could add an Imports line and drop the prefix, but the other BeginProcessForm part and the other forms keep the full name in each spot, so I follow that. I am assuming lorreVel.DBDaten has the same constructor and members as the old type: HoleDaten, AnzahlZeilen, Tabelle. The neighbouring files already call these on lorreVel instances, which supports that, but the library still needs a look to confirm it.

The other partial files of BeginProcessForm get the same swap. One of them also changes how the vpm form is reached for HilfsfunktionRTFAbgleichDB. In frmSiGeAlternativTeil1, IpvService.RegelwerkAufruf becomes lorreVel.clsIpv.RegelwerkAufruf. Once all of this is done, a project-wide search for AppGlobals2 should turn up nothing. A test should fill the grid against both connections and check that the same rows appear as before. It should also force a failure, for example an empty selection or a duplicate key, and confirm jvErr still reports it with message 29313 while rows added before the failure stay in the grid.